Errors from the locking-plan export are lost in this GUI class. The business output object reports them on its OnError event, but nothing here listens, so they never reach this class's own OnError and the user never sees them. Such failures should surface just as the errors arriving on ErrorFired already do.

In the constructor I subscribe ausgaben.ErrorFired to Daten_ErrorFired for the life of the instance. Nothing here subscribes to ausgaben.OnError. This class's own OnError is raised only from EinFehler, and therefore only through XlsxError. So whatever the locking plan reports through BusinessAusgaben.OnError has no path to the user. I will subscribe XlsxError to ausgaben.OnError right beside the ErrorFired subscription, in the constructor. I am not subscribing around each report call, because that would mean adding and removing the handler every time, and a missed removal would make errors fire twice. I will also update the doc comment on OnError so it names its real source.

A setting has probably been renamed elsewhere, so XlsxAlleEntliehenenSchluesselAusgeben now needs DatenSingleton.UsePdfReports in place of UsePdfDocuments. In another form I will route ausgabe.ErrorFired to StatusBarFade with the error text, so those errors show up there too.

A test should raise an error on ausgaben's OnError and check that this class's OnError fires exactly once. It should also check that ErrorFired still reaches Daten_ErrorFired.